Several test classes each carry their own copy of the same helpers. These cover catching what a session writes to the console, checking whether a menu element is shown, opening the main menu, and writing a temporary PlayerPrefs file. The copies are drifting apart. The store test even redirects Console.Out by hand around a whole test body. The shared test helpers should provide these once, so each test reads as a short sequence of actions and assertions. Fixing or changing the capture behaviour should then mean touching one place.

ExtrasTests has a private static Logged(Session, params string[]) that swaps Console.Out for a StringWriter, runs the commands, and restores the old writer in a finally. StoreTests does the same capture inline with its own try/finally. ArenaTests and MainMenuTests each define a private Shown(int). MainMenuTests has its own Menu(prefs). ArenaTests and StoreTests build PlayerPrefs temp files by hand. I am moving all of this into the shared Play class. I am adding a general Logged(Action) there, because the store test needs to capture a call that is not a session command (Buy). On top of it goes an extension Logged(this Session, params string[]), so call sites read s.Logged("click 90 20", ...). That is closer to the existing s.Run(...) style than passing the session in. Play also gets Shown, Menu, Prefs, KillBanner and a Campaign starter. Match is changed to build on Menu and take an optional game type.

In this file the change is mostly mechanical. I delete the private helper and its System.IO import, and rewrite the four call sites to s.Logged(...). System stays imported because other code may use it; that still needs a look. Behaviour should be the same, since the shared version keeps the finally that restores the original writer. One thing to watch is the _test case. There "frames 2" runs inside the capture, as it did before, so start-up logging still counts toward the "Detected key code" check.

Every existing assertion should keep passing unchanged. That includes the exact-empty check after "click 90 265". It pins down that the capture starts fresh per call and does not leak earlier output. Console.Out must be restored even if a command throws.